The "hide overlap" checkbox in the coverage settings control drives the wrong OpenGL layer. Unchecking it should make the overlap layer the visible active layer, and checking it should hide the overlap layer. Today it acts on the coverage layer instead. The checkbox's initial state also reflects that layer, so the control disagrees with what is actually drawn.

Right now the settings load sets chkHideOverlap.Checked when OrOpenGL.ActiveLayer is not Layer.Coverage or HideActiveLayer is true. The change handler sets ActiveLayer to Layer.Coverage when the box is unchecked. When checked, it sets HideActiveLayer only if the active layer is Layer.Coverage. The control is meant to toggle the overlap display, so it should point at Layer.Overlap. Another control, which switches layers when leaving top view, also needs to make Layer.Overlap active rather than Layer.FieldLayer. That keeps the two controls consistent.

I keep the existing logic and swap the layer in all three places. The read check and both branches of the handler must agree, or the checkbox drifts out of sync. The "leave another active layer alone" behaviour stays. If some other layer is active, checking the box does not touch HideActiveLayer. If overlap is active but hidden, the box still shows checked.

The comments there still talk about coverage and probably need a look. Any other code that compares against Layer.Coverage for this purpose should be checked too.

A test should pin down three things:
- Unchecking the box sets ActiveLayer to Overlap and HideActiveLayer to false.
- Checking it with Overlap active sets HideActiveLayer to true.
- Checking it with another layer active leaves HideActiveLayer unchanged.